Two config-file readers, the one that deserializes the settings and the one that switches on iSelectType, each have two separate blocks that catch file errors, show the same error dialog and return false. One block covers a file that exists but is locked. The other covers a file that cannot be opened at all, such as a missing path. The duplicated handling is hard to follow and easy to let drift apart. I want each reader to report a missing or locked file through one path. The user should see the error dialog and get false, with the same behaviour as today.

Right now each reader first checks File.Exists on strPath. Only if the file exists does it probe with a FileStream opened for reading with FileShare.None, closing it at once. If the probe throws, it fills an IMinitypeDataMeterSetSaveSetingError with the exception message, calls ShowErrorNews and ShowDialog, and returns false. It then opens the real read stream inside a second try/catch that does exactly the same dialog-and-return. A missing file therefore skips the probe and fails in the second block. A locked file fails in the first. Both give the same result through two copies of the same handler, and the File.Exists gate exists only to route the missing case to the second copy.

The probe already opens with FileMode.Open, so it throws for a missing path just as the real open does. Dropping the File.Exists gate lets the probe's handler report both cases. The second try/catch then has nothing left to do, so I remove it and open fs directly after the probe succeeds. This is smaller than pulling the dialog code into a helper. A helper would still leave two call sites and the existence check in place. It also keeps the message text, which is err.Message from whichever open fails first. The comments change to say that the probe covers the missing path. In the second reader, the note that the file is opened before the selector is checked stays with the real open.

One thing I want to be honest about: the real open now sits outside any handler. If the file vanishes or gets locked between the probe closing and fs opening, that exception is no longer caught here and will go to the caller. The window is small, but it is a gap, and I am noting it rather than claiming it cannot happen. Everything after the open, including the deserialization block and the iSelectType switch, stays as it is.

Tests should cover both readers. A missing path should show one error dialog and return false. A file held open exclusively by another handle should do the same. A readable file should still load normally, and bIsTemp should follow the existing rules.